The Outlook add-in ignores the user's saved document folder preference. Both the Settings tab and the save form end up highlighting some other root folder instead of the one the user picked. Logging out from Settings also fails when no folder is selected in the tree.

In the save form, switching to "Bulk save Attachments" can fail on an email that has fewer attachments than the previous one, if a later attachment was chosen there.

The saved folder should be preselected in both places, logging out should work without a selection, and bulk save should work regardless of what was chosen on the previous email. Tests should cover all of this.

Today the Settings tree builder assigns nodeUserPref to every root node it adds, so whatever comes last wins and the stored Outlook_DocFolder is never the selected node. The save form has the same pattern with nodeSaveFolder. It sets bFoundCurrentSelection when strCurrentSelectionID matches but still overwrites nodeSaveFolder with each later node. On logout, the settings save calls int.Parse on treeSettingsFolders.SelectedNode.Name with no null check, so an empty selection throws before the remaining preferences are written.

For the tree builders, the smallest fix is to take the first node as a starting point and then stop overwriting once the saved ID is found. Moving the selection after the loop is an alternative, but it would mean searching nested nodes again. In the Settings form, nodeUserPref stays put once its Name equals strUserPrefNode_ID. In the save form, the matching node is assigned explicitly and later nodes don't replace it. Saving Outlook_DocFolder is skipped when nothing is selected, rather than writing a default that would overwrite the user's real choice.

The bulk-save failure comes from the name prefix. With the "Subject/Attachment Name" prefix, the non-subject branch reads Attachments[intSelectedAttachment] from the current email. In bulk mode that index is left over from the previous email and can point past the end of a shorter attachment list. That branch should not run at all when the choice is "Bulk save Attachments", since each attachment is named on its own there. While I'm in that code, DuplicateEmails should only record an email after a save that actually completed. The bulk counter should only count saves that return a non-empty result, so the reported count matches what was stored.

The tests need to pin these points down:
- Settings: logging in with Outlook_DocFolder set to 3, the Settings tree's SelectedNode name should be "3". Clearing the selection before clicking btnLogin should still leave the button reading "&Login".
- Save form: the ribbon save with the same preference should show node "3" selected in treeSaveFolders.
- Bulk save: with the attachment-name prefix, add a fourth attachment to the first email and select "Attachment: logo.png". Then move to a second email with the default attachments and pick bulk save. The form should show lblSelectBulkAttachment rather than throw.